The multiplayer scorecard screen that the editor builder generates is incomplete. Its scores should count up only after the screen's intro has finished, but the built screen has no timeline event for the end of the intro, so the count-up has nothing to wait on. The player-name label also needs to work in two places: on the menus, and in the in-game corner next to the scoreboard.

In the menu builder, the MultiplayerScorecardMenuScreen branch currently sets only ScoreCamera and playerWin. I want to give it a timeline, like other screens, with an "intro_ended" marker and a "close" marker, so the count-up can start once the intro is over. The label list BUTTON_LABELS also needs an "init" entry. That is probably for a button state the rebuilt player-name UI uses, and I should confirm where it is consumed. The rest of the list keeps its order, so existing indices do not shift.

On the scene-builder side, BuildPlayerNameLabel goes away. That builder now makes the menu name text and a separate "current_player_corner" UI node. The corner node carries the PLAYER_NAME_LABEL tag and holds the name text, and it is what gets passed to BuildScoreboard. To make that corner node, the builder needs UIChild, so UIChild becomes public instead of private. I prefer this to duplicating the UI-layer setup elsewhere.

A test should check three things: the scorecard prefab has both timeline markers, the tag sits on the corner node and not on the menu text, and the scoreboard's parent is that corner node.